The EF Core migration files for the IdentityServer contexts (persisted grants, identity, configuration) have empty bodies, so they carry no target model and no Npgsql conventions. The migrations should hold a real PostgreSQL model snapshot, so that later migrations diff against a correct baseline.

In the PersistedGrantDb migration class, Up, Down and BuildTargetModel currently contain nothing but whitespace. The migration carries no model metadata: no ProductVersion annotation, no Relational:MaxIdentifierLength, and no value-generation convention. The matching snapshot's BuildModel is also empty, so EF has nothing to compare against when it scaffolds the next migration. The IdentityDb and ConfigurationDb migrations have the same gap and get full table definitions alongside this.

For the persisted-grant migration I am leaving Up and Down empty apart from whitespace. The only change is that BuildTargetModel gets the same header the snapshot now has: the two annotations (10.0.15 and 63), then NpgsqlModelBuilderExtensions.UseIdentityByDefaultColumns, wrapped in #pragma warning disable/restore 612, 618. I am not inventing tables here. The target model has to match the snapshot exactly, or the next migration will produce spurious diffs. A useful check is that scaffolding a new migration against this context yields an empty one. I should also confirm that the file's usings make NpgsqlModelBuilderExtensions resolve.